The themed WinForms controls, starting with the combo box, only build cleanly for one modern .NET target. We want the same sources to compile for a wider set of target frameworks, probably including older ones where some Control members such as DeviceDpi and LogicalToDeviceUnits are not built in, and where the platform analyzer wants Windows-only calls guarded. On Windows, painting, DPI scaling, the drop-down list's themed frame and scrollbar, and the edit placement must behave exactly as they do today. Off Windows, the combo box should fall back to stock drawing rather than call Win32.

Today RendarenComboBox calls DeviceDpi and LogicalToDeviceUnits as bare inherited members, in PlaceEdit, Radius, RenderFace, the classic branch and the owner-drawn item selection. It passes the literal 0 at several call sites where a device context or message parameter is expected: DrawScrollBar(0), DrawFrame(0) and SendMessage(info.Item, 0x00d3, 3, 0). It calls GetComboBoxInfo from OnHandleCreated with no platform check. That only compiles when DeviceDpi and LogicalToDeviceUnits are real Control members and when a constant int converts implicitly to the pointer-sized parameter type. Neither holds on every target we want.

For the DPI members I plan to write them as this.DeviceDpi and this.LogicalToDeviceUnits(...). On a target where Control already has them, this resolves to the same instance members, so nothing changes. On a target that lacks them, a helper elsewhere in the project probably supplies them as extension methods, and extension methods are only found through an explicit receiver. That is why a bare call fails and the this-qualified one works. I prefer this to conditional compilation around each call site, which would double every scaling expression. The button, track bar and code box need the same treatment, and any other themed control that uses these members still needs a look. That extension helper also has to exist and give the same values as the built-in members.

The literal zeros become IntPtr.Zero, and the 3 sent with 0x00d3 becomes (IntPtr)3. An int constant converts implicitly to nint but not to IntPtr unless the compiler treats IntPtr as numeric. Explicit IntPtr values compile under any language version and behave identically. Other SendMessage calls in the popup already pass (IntPtr) casts, so this matches the surrounding style.

The alias `using WinForms = System.Windows.Forms;` currently sits above the file-scoped namespace RENDAREN.UI.WinForms. Inside that namespace, lookup of `WinForms` walks outward and probably meets the RENDAREN.UI.WinForms namespace segment before the alias. With some compilers or analyzers that makes WinForms.ComboBox ambiguous or resolve wrongly. Placing the alias inside the namespace makes it the nearest binding, so every WinForms.ComboBoxStyle, WinForms.SystemInformation and WinForms.DrawItemState reference keeps meaning System.Windows.Forms.

For platform guards, I add OperatingSystem.IsWindows() to OwnsFace and to the GetComboBoxInfo call in OnHandleCreated. With OwnsFace false, the control keeps the stock face. With the guard in OnHandleCreated, off Windows the popup is never attached to a list handle, while PlaceEdit still runs and decides for itself whether to act. The guard also tells the platform analyzer that the user32 calls behind it are reachable only on Windows. Other calls, such as GetComboBoxInfo inside RenderFace, are probably reached only when OwnsFace is true, but I still need to check that the analyzer accepts that path. On older targets OperatingSystem.IsWindows may itself need a polyfill, which I still have to confirm.

A test should build the project for every target and fail on any of these errors. On Windows at 96 and at a higher DPI, the combo box should report the same frame width, corner radius, arrow span and edit rectangle as before, in both classic and themed palettes. Opening the drop-down should still draw the themed frame and scrollbar, and a thumb drag should still scroll the list. Where a non-Windows run is possible, creating the handle and painting should not throw.